The method that applies new network settings to the box assigns the result of the default-configuration reset to a local and then overwrites it without reading it. This is misleading to readers and linters. The method should state plainly that only the final push's result is returned, with no behavior change.

Right now the method calls SendBoxCommand with RIPE_BOXCMD_DEFAULTCONFIG and stores the value in result. It then calls RIPEBoxSetNetworkConfig with RipeHandle and the new config. Finally it reassigns result from SendBoxCommand with RIPE_BOXCMD_SETTINGSTOBOX and returns it. The first assignment is a dead store. The comment above already says only the final step's result is returned, so the local suggests a use that doesn't exist. I'll call the reset for its side effect, discard its value, and return the settings-to-box call directly. That keeps the call order and the returned value the same.

The other option would be to check the reset result and bail out early. That would change behavior callers may depend on, so I'm not doing it here. If it's wanted, it should be a separate, deliberate change.

Nothing else has to change. A test, if one exists around this wrapper, should pin down two things: all three calls still happen in the same order, and the returned value is the SETTINGSTOBOX result even when the DEFAULTCONFIG step reports failure.